A server name in the server list that contains a backslash not starting a recognised escape sequence makes the name formatting throw instead of returning text. Such names should still display, left as they are, while real escapes such as \n keep turning into characters.

getFormattedText reads the name as bytes one per char, decodes them as UTF-8 through DecodeFromUtf8, then passes the result to Regex.Unescape. Unescape throws ArgumentException when it meets an escape it does not recognise, so a stray backslash in a server name escapes the method. The caller probably never gets a label text for that entry. The same decode-then-unescape sequence sits in the Weldabex side-view popup and in ManagerWeldabexSettings, so I give all three the same fix. I may need to check whether `using System;` is in scope here, since ArgumentException is written unqualified. The other places that repeat this sequence still need a look.

I wrap only the Unescape call in a try and catch ArgumentException. On failure the decoded string is kept unchanged. Catching only that exception type keeps unrelated failures visible. I prefer this to writing my own escape parser because it keeps Unescape's behaviour for valid input exactly as it is now. A test should pin down three cases: "a\nb" becomes a real newline, a name with an unrecognised escape comes back decoded but otherwise intact, and plain names pass through unchanged.